The shared ApplicationService holder uses cryptic one- or two-letter member names, such as `ur` for the main page control and `fy`/`fo` for the per-service favorites dictionaries. Call sites are hard to read and maintain. Rename them to descriptive names across the codebase, with no change in behavior.

In this file, two command cases call `ApplicationService.ur?.handleLoginPage(...)`. One is the branch taken when `ChannelInfoData` is null. The other is the "Tag20333" case, which passes the current service from `appContext.METADATA.VideoItemChannel.Service`. `ur` is the static reference that MainPage assigns to itself, and MainPage implements `uMainPageControl`. The name tells a reader nothing, so I'm renaming the member on ApplicationService to `MainPageControl`. The favorites dictionaries `fy`, `fo` and the rest get names like `YouTubeFavorites` at the same time.

A rename on the static holder breaks every reference at compile time. So every file that touches `ur` or the favorites dictionaries has to move together: MainPage's assignment, the YoutubePageView calls, FavoriteAddModel, RadioPageView, FavoritePageViewModel, and probably others still to check. I'm keeping the null-conditional `?.` so the calls still do nothing before MainPage sets itself. No new behavior needs a test. A clean build, plus a quick check that the login page still opens from both cases, covers it.